Formulas that refer to another workbook need a sheet object for each sheet of that workbook. Today an external sheet cannot be built that is tied to the referring workbook. When the external workbook is open, the sheet should follow the live sheet's data. When it is not open, the sheet should hold its own cached values.

ExternalWorksheet already carries the owner workbook in _workbook, the workbook set in _workbookSet, the external workbook in _externalWorkbook, and the sheet's position in _worksheetIndex. It also reports IsExternalWorksheet as true. What it lacks is one internal constructor that fills all of these. I want it to take the owner workbook, the external workbook, the index, an optional associated Worksheet and the sheet name. I take _workbookSet from the owner using a null-conditional access, so a null owner does not throw. The constructor passes the name to the base, plus a flag that says whether an associated sheet exists. I expect the base uses that flag to skip creating its own storage, but that still needs a look. When a sheet is associated, I call Link so the cells come from that sheet's live storage.

The case without an associated sheet matters: the object must keep standalone storage so the cached values survive. A test should build one with a live worksheet and check that reads reflect edits to that sheet. It should build one with no associated sheet and check that it stores its own values. It should also confirm the index and the owner workbook set match what was passed in. Any place that creates these sheets must probably move to this constructor.